The file-info interface used throughout the device file-system layer has an unclear name, IValreTro, that says nothing about what it represents. It appears in the base device model's abstract Delete, Download and GetAllFilesFromFileSystem signatures, in the public async wrappers, and in every device-specific override. We want the type to carry a descriptive name for Selmetra file information, used consistently across the base class and all device implementations, so the API reads clearly.

Right now the abstract base in BriviFen.Models.Default declares Delete, GetAllFilesFromFileSystem and Download in terms of IEnumerable<IValreTro>. The public GetAllFileAsync, DownloadAsync and DeleteFilesAsync wrappers pass that type through to callers. In this device class the overrides and the private GetAgreegatedFiles helper all mention IValreTro. Delete here just throws NotSupportedException, and GetAgreegatedFiles resolves an IFileCrud named "Romulus" and returns AggregateResults(directories). Since the name appears in override signatures, I can't rename the type in one place only. The base abstract members, the async wrappers and every override in the device-specific classes have to move to ISelmetraFileInfo together, or the overrides stop matching and the build fails. I'm doing a straight type rename rather than adding an alias or a wrapper interface, because the members themselves aren't changing.

The shared helpers also need a look: AggregateResults, GenericDownload and GenericDelete, plus whatever else constructs or consumes the interface. Their declared types probably need the same update, and so do view models or callers that hold these tuples. Behaviour should not change at all. This class's Delete still throws, and default parameter values on protocol and token stay as they are. The check that matters is that the solution compiles. Existing tests for downloading, listing and deleting files should then pass unchanged once their references to the old name are updated. No new behavioural test is needed beyond that.